The gateway configuration editor has two problems. When reading the configuration fails partway through, the tree table stays in update mode and never redraws, so the view looks frozen or empty even after the error note appears. Also, deleting a main network (router instance) renumbers the remaining instances, but the tree's order refresh runs before the node is actually removed from the model, so the displayed order can be stale. Both the failure path and the deleted-router display should end up consistent and usable.

In the routine that loads the gateway configuration, `_treeTableView.BeginUpdate()` is called once `_controller.Load(gateway)` succeeds. After that the code walks the online router instances and builds nodes. `EndUpdate()` is only reached at the end of the success path. If anything inside that block throws, the catch sets the failure note but never ends the update, so the tree control stays suspended. I want to track whether we are inside the update with a local flag. I set it right after `BeginUpdate` and clear it just before the normal `EndUpdate`, and the catch calls `EndUpdate` only when the flag is set. I prefer this to a finally block. It keeps the success path exactly as it is, and it avoids calling `EndUpdate` without a matching `BeginUpdate` when `Load` itself throws or the gateway is null.

For deletion, the MainNetwork branch reassigns `InstanceNr` on the remaining `OnlineRouterInstances` and then calls `UpdateRouterInstanceOrder()` straight away. The node is still in the model at that point, because `_model.RemoveNode` runs later. So the order refresh probably sees the deleted node and shows the wrong result. I'll drop that early call and instead call `UpdateRouterInstanceOrder()` right after `RemoveNode`, guarded by `node.ConfigType == ConfigNodeType.MainNetwork`. Subnet and other node types keep their current behaviour.

A test should pin down two things. First, an exception thrown during node construction leaves the tree out of update mode and shows the failure note. Second, after deleting a middle router instance, the displayed order and numbering match the renumbered instances, with no leftover entry for the deleted one.